Two members of the business-side `ChannelDeviceType` enum have different names from their counterparts in the service contract enum `ChannelDeviceTypeType`. `KernelBuffer` corresponds to `KernelRingBuffer`, and `ProLinkDevice` corresponds to `ProLinkChannel`. Because of this, the translator needs special-cased mismatched pairs, and anyone reading either side has to remember the odd mapping. The business enum members should take the same names as the service contract, so both sides use one vocabulary. Translation in both directions must still round-trip every value exactly.

The translator maps `ChannelDeviceType` to `ChannelDeviceTypeType` in one switch and maps back in a mirrored switch in ServiceToBusiness. Most cases pair identically named members, such as the `RegisterDeviceFloat32` and `RegisterDeviceInt8` variants. Two cases differ: `KernelBuffer` maps to `KernelRingBuffer`, and `ProLinkDevice` maps to `ProLinkChannel`. The comments next to those cases warn that the names do not match and that both directions must stay symmetric. This inconsistency is the whole problem. I want the business members renamed to `KernelRingBuffer` and `ProLinkChannel`.

I am keeping the explicit switch rather than replacing it with a by-name or cast-based mapping, even though matching names would now make that possible. The default branch throws `CommunicationTranslatorException(NotDefined)` for any value without a case, so a newly added member on either side fails loudly instead of mapping silently. The case labels in the forward switch and the return values in the reverse switch both change, and both directions have to be updated together to stay mirrored. The comments about mismatched names will no longer describe the code, so they need a look.

Beyond this file, the enum definition itself has to change. Every other reference to `KernelBuffer` or `ProLinkDevice` across the project probably needs updating, as do any serialized or persisted forms that store the member name rather than its numeric value. Those still need checking. A test should pin down the round trip. Every `ChannelDeviceType` value should translate to the service type and back to itself, with explicit assertions for the two renamed pairs. A test should also confirm that an undefined value still throws.